UICutoutHelp throws a NullReferenceException when any entry in its three particle lists is empty or points to a destroyed object. That aborts the refresh, so the remaining particles never get disabled and re-enabled. Missing entries should be skipped and the rest still processed.

UICutoutHelp walks three lists: m_UiPtcArr, m_UiPtcArrEx and m_UiPtcArrExEx. For each element it sets enabled to false and starts the matching DelayEnable, DelayEnableEx or DelayEnableExEx coroutine. Nothing checks the element before .enabled is touched. A slot can be left unassigned in the inspector, or the component can be destroyed while the list still holds it. Either way the loop throws, and every later entry in that list and in the lists after it is skipped. I'll add a null check at the top of each loop and continue past bad entries. Unity's overloaded == also treats destroyed components as null, so that covers both cases.

Pruning the lists or wrapping the whole block in try/catch would change the stored data or hide other errors. Skipping is smaller and leaves the list contents alone. Because null entries never reach the coroutines, those coroutines need no change for this. A test should put a null or destroyed entry between valid ones in each list and check that the valid ones are still disabled and then re-enabled without an exception.